The test harness can drive the menu and loading screens, but it cannot run the battle scene. Starting a game only logs a request to load it, so nothing checks that boards are dealt or restored, that tapping clears groups, or that round end, failure and pause work. The harness should let tests put a specific saved board in place and continue it. It should also let them read the board and on-screen labels back, so battle rules can be pinned down exactly.

The base test class currently resets the engine, points PlayerPrefs at a per-test folder, and offers Play, Run and an Active check by object name. That covers the menu. Once the battle scene is registered with the host, battle tests need more. They need a known board rather than a random one, a way to read the board back, and a way to read label text. Each test would otherwise build its own helpers.

I'll put these helpers in the base class. SaveBoard writes the tiles into UserData.Instance.BlockMatrix the way the pause window saves a game. It also sets Level and GetScoreObj. Rows are given top first, one letter per tile, and '.' means empty. The letter is mapped through Scenes.Kinds by first letter, and x is counted from the bottom, so a short list of rows fills the lowest rows. Board() takes the last nine lines of Host.Show(), since the board is nine rows and anything printed before it is dropped. Text(name) reads a UILabel. Continue() runs Play, clicks button_Continue and waits two seconds. Writing the save directly is simpler than playing a game up to a given position.

Statics cause trouble across tests. BlockMatrix.ifGoldWindow, BlockMatrix.ifshock, GameManager.ifUploadData, NetworkingShow.isQuit and BottomBar.CountClick persist between runs, so the constructor resets them. Separately, BlockMatrix should clear the saved matrix after restoring it, so that an old save is not reused. Tests should pin down tile-for-tile restore, group clearing with falls and column closing, the end-of-round bonus, and the fail-window paths.